The ISOCNC form does not build because its partial files disagree on names. The access-pass object and its access-level handler are named one way where they are declared and wired, and another way where they are used. Naming must be consistent, with behaviour unchanged.

In the access-level change handler, under ISOCNCHiddenForUser, the switch reads this.tpaPass.CurrentAccessLevel. Its comment says this works only because the pass object already holds the new level when the event is raised. The field is now declared, created and cleared in AppExit as prinefenPass. So this reference, the ones in InitializeControls and the visibility check, and the call to IstantiateTpaPass all point at names that are probably gone. I could rename the field back, but its lifecycle code already uses prinefenPass. It is simpler to point the readers at it and leave the event's delegate type, TpaPass.AccessLevelChangeEventHandler, as it is.

The subscribe in the instantiation method and the unsubscribe in AppExit must name the same handler method. Otherwise the detach does nothing. The handler is probably named tpaPass_AccessLevelChanged, so both sides should use that. The _CncPRINEFEN_ModuleNumber field also needs its uses checked. I keep reading CurrentAccessLevel rather than alcEA.UpdatedLevel, so this is a rename only and behaviour does not change. A test should confirm the project builds. It should also check that an access-level change with ISOCNCHiddenForUser set updates visibility for CustomerAccount and MaintenanceAccount. Finally, it should check that after AppExit no handler remains attached.